The test helper and the post-form tests each carry their own copy of the code that finds an unused loopback port. We want one shared way for any test to get a port on 127.0.0.1 that nothing listens on. Then the logic lives in one place and the copies cannot drift apart.

Right now `Here.Serve` opens a `TcpListener` on loopback with port 0, reads the port it was given, stops the listener, and then starts a python server on that port. `PostFormTests` does the same thing in a private `TcpListenerPort(out int port)` helper. It uses that port to point `Util.ConnectTest` at an address where nothing answers. The two copies are identical in effect, and the test one is stuck in a single test class with an awkward out-parameter.

I'll move the logic into a public static `FreePort()` on `Here` that returns the port. `Serve` will call it. The test will build its connect-test URL inline from `Here.FreePort()`, and its private helper can go. I'm making it static rather than an instance method so callers don't need a `Here` instance, though the test has one anyway. The known gap stays as it is: another process could grab the port between `Stop` and its use. What callers need to keep true is that the returned port has no listener. For `Serve`, `Serve` still waits until its own server accepts a connection. For the post-form test, the connect test should keep failing until the Wi-Fi button appears.